The bike power and cadence simulation depends on bare numbers that repeat and must agree with each other: the power tolerance window, the random step size, the lowest random power target, and the cadence limits and step. Anyone who wants to tune how the simulated rider behaves has to find and change each copy by hand. I'd like these values named once and the simulation's behaviour kept exactly as it is now.

SimulateBikePower checks whether BikePower is within 5 of m_powerTarget and, if so, picks a new target from m_rnd.Next(100, ushort.MaxValue). Each tick it then draws a step with m_rnd.Next(1, 5), negates it when above the target, and adds it through a ushort cast, so a negative step wraps and acts as a subtraction. The constructor also seeds m_powerInc with 5. SimulateCadence reverses direction at byte.MaxValue and below 75, stepping by 1. The 5 in the constructor, the window and the step bound are really one tuning value, so I'll name it once (PowerIncMax) and do the same for PowerRandomMin, CadenceMax, CadenceRandomMin and CadenceIncMag. I'd rather use class-level constants than settings or properties, because nothing outside needs to change them yet.

The constants must keep the current values so nothing shifts. Random.Next has an exclusive upper bound, so the step stays below the window half-width, and that gap must remain. m_powerInc is probably a signed int, which makes the ushort cast on the random draw pointless, so I'll drop it. That type still needs a look. A test with a seeded Random should show the BikePower and Cadence sequences are unchanged.